The massive item test names things in ways that mislead readers. The value captured from Environment.TickCount at the start is called `seed`, but it is never used for seeding anything. It is only the start time for the closing "Total time in ms" log. The loop over every FameLevel uses a one-letter variable `q` that says nothing about what it holds. I'd like this test to read clearly, alongside similar naming cleanups elsewhere in the codebase. Its behaviour, output and timing log should stay exactly as they are. Whoever next touches the item-generation tuning should not be misled by these names.

Right now the test records `Environment.TickCount` into a variable called `seed`. It then iterates every `FameLevel` obtained from `Enum.GetValues` using a loop variable `q`. For each level it generates items with `ItemGeneratorService.GenerateNewItem(q, 0)` and a seller customer with `CustomerGeneratorService.GenerateNewCustomer(q, null, 0, false, CustomerType.SELLER)`. It then builds a result string that prints `q.ToString()` and `(int)q`. At the end it logs the elapsed milliseconds as `Environment.TickCount - seed`. Nothing ever passes `seed` to a random generator, so the name suggests a reproducibility guarantee that does not exist. That is the real problem. A reader could assume runs are deterministic when they are not.

The fix is purely a rename. I'll use `startTime` for the tick value, since that is its only role, and `fameLevel` for the loop variable, which matches the parameter name already used by the generator services and `RarityGeneratorService`. I considered actually using the tick value as a random seed so the name would become true. That would change test behaviour and would need plumbing into the generators, which is out of scope for a readability pass. The same sweep is also cleaning up names in `RarityGeneratorService`, `TestUtils` and `Game`, so this fits alongside those.

Every use of `q` has to move together: the two generator calls, the `ToString()` call and the int cast in the result header. Missing one would fail to compile rather than silently misbehave, so the compiler guards this. The elapsed-time log message text stays the same. No new test is needed. Running the test once should still produce the same per-level report structure and a "Total time in ms" line.